Players who come back several days after their first session are still counted in the "day 1" analytics segments, such as "day 1 institutional players", once their session count is high enough. Those segments should only describe sessions played on the day after the first session. Otherwise the day-1 audiences we report are inflated with later returners and no longer mean what their names say.

In AnalyticsTracker, the branch chain that picks a segment goes on to the day-1 custom events whenever the earlier branches do not match. The first of these, for `a > 3 && a <= 6`, sends "day 1 institutional players", and a `a > 6` branch follows it. Nothing there looks at `diff`, which is probably the number of days since the first session ended. So a player on a later session, days after the first one, can still land in a day-1 segment. I plan to add an `else if (diff != 1)` branch, with only a comment, just before the day-1 branches. This keeps the existing order of the chain: the paying-user branch before it still wins. The day-1 branches are then reached only when `diff` is exactly 1. An empty branch is simpler than wrapping each day-1 condition in its own day check. I should still check how `diff` is worked out near day boundaries.

The test needs saved state, so I write PlayerPrefs.json into a fresh data path before the game starts. It stores the analytics entry with session 4, last activity two hours ago, and the first session ended five days ago. Then I init Analytics with the Unity implementation and start a GameRun on that data path. The test checks that the session goes up to 5, so the tracker really ran, and that no "day 1" text shows up in the output.